When an instance's reference is changed in the assembly recipe, asking the mapper for the instance's original reference fingerprint returns the newly designated part instead. It should return the component the instance pointed at before the change, so callers can tell which part was originally referenced.

The mapper's lookup for an instance's original reference calls QueryChangeInstanceReference. That call yields the instance, the user-designated master component and the original component. The code returns userDesignatedMasterComponent?.Fingerprint, which is the new target. So GetOriginalReferenceFingerprintForInstance gives back the same value that the settings already expose as ReferencedPart, and the original is lost. The fix is to return originalComponent?.Fingerprint. I keep the null-conditional so a missing component still yields null.

The existing test for the bolt reference change asserts the buggy behaviour: it expects plate.Fingerprint from the original-reference query. It should instead expect explorer.Bolt1.DagComponent.Fingerprint, the bolt's own component. The ReferencedPart assertion stays on plate, so the test pins both sides: the new reference is the plate and the original is the bolt. I'd also probably check the other callers of this method to confirm none of them relied on the old value.